Building the project gives "variable declared but never used" warnings from catch clauses. They name an exception variable that is never read. The noise hides warnings that matter. The wanted result is a clean build, with the same runtime behaviour in every place these handlers cover.

Several methods in this file wrap data-context work in try blocks whose handlers say `catch (Exception e)` but never touch `e`. Two of these handlers only `throw;`, so the exception passes to the caller unchanged. The rest are empty, so the method silently keeps its default value. In the PerStartLast01 and PerStartThis01 lookups that value is `dt`, and in the period method it is `iPeriod`. The compiler warns on each unused `e`.

Dropping the variable name, so each handler reads `catch (Exception)`, removes the warning. The catch semantics stay exactly the same: the same type is caught, bare `throw;` still rethrows the original exception, and the empty handlers still swallow it. I could also delete the try/catch blocks that only rethrow, but that is a structural edit and outside the scope of warning cleanup. I'll leave that for later.

Other files carry the same pattern, and I'll fix those the same way. There is no behaviour to test beyond confirming the build no longer reports these warnings.